Cells whose edit hint says ButtonTextBox are meant to be edited through a dialog, but today the list opens an ordinary inline text box for them and users type raw text. Such cells should open their dialog instead, with the host told which item and column to edit, so values are entered the intended way.

In the inline-edit path, the list raises BeforeInlineEditHintType, reads the hint type and then goes on to set mEditList and build an editor from the sub-item bounds. ButtonTextBox is declared as an alias of Normal in the TextBoxType enum. That makes it indistinguishable from Normal, so checking for it cannot work. I give it a distinct value, 3, and still need to confirm that nothing else in the enum uses that value.

Once the hint resolves to ButtonTextBox, I clear the edit state and raise a new public EllipsisTextBoxEdit event carrying the item and column. Then I return before mEditList is set or any editor is created. The existing EllipsisTextBoxEditEventArgs fits this use, so its summary needs rewording to match. The host list in VpxClientCommon subscribes to the event and needs an OnEllipsisTextBoxEdit handler. I also drop the assignment of the list to obj.Tag in the multi-line combo builder. Probably nothing reads that Tag any more, but that still needs a check. A test should pin down that a ButtonTextBox hint raises the event once with the right item and column and opens no editor, while a Normal hint still opens the text box.